The chart display code is hard to read and maintain because the axis and frame settings it uses have unclear short names. Nobody can tell at a glance which one is an axis's lower or upper bound, its auto-fit flags, its log-scale switch, its title or its zero-line switch. The same goes for the frame's colour, line width, closed-box switch and grid-line style. I want these settings to have descriptive names everywhere they are used. Drawing, bounds handling and auto-fitting must behave exactly as they do now, so that future fixes to the plot can be reviewed.

The plot object reads and writes a handful of axis and frame members whose names say nothing about their purpose. I can work out each one from how it is used. On an axis, the member that GetBoundsRect passes first and that SetBounds fills from r.Left or r.Bottom is the lower bound. Its partner, filled from r.Right or r.Top, is the upper bound. The two booleans set in SetBounds and ResetAutoFlags, and tested before auto-fitting overwrites a bound, are the auto-minimum and auto-maximum flags. The flag that triggers SafeLog10 and adds a suffix to the annotation is the logarithmic switch. The string copied into s1 and s2 is the axis title, and the flag tested before drawing the line through zero is the zero-line switch. On the frame, the members passed to SetColorWithAlpha and SetLineWidth are the colour and the width. The flag that guards the second primitive is the closed-box switch. The object whose kgy draws the grid lines inside the push/pop pair is the grid-line style, and the value used to space x ticks is the room for tick labels.

The problem is readability, not behaviour. Every reader has to repeat that detective work, and the paired bounds are easy to swap by mistake. One example is GetBoundsRect, which passes lower-x, upper-x, lower-y, upper-y. Another is SetBounds, which writes Left, Bottom, Right and Top in an interleaved order.

I rename the members themselves on the axis and frame types and update every use. I considered keeping the old names and adding readable aliases beside them, or adding comments at each use site. Both leave two vocabularies in the code, and aliases add another layer for a value to be set through. A straight rename is simpler and the compiler checks it. It does mean every other file that touches these members has to change with it: the axis and frame type definitions, and any other chart or serialization code. Those files still need a look, because anything that reaches these members by string, such as reflection or saved settings keyed by member name, would not be caught by the compiler.

The rename must not reorder any argument or change any assignment target. I keep the Rect constructor call in the same order. SetBounds still maps Left and Bottom to the minimums and Right and Top to the maximums. The auto-fit block still replaces only the flagged ends. The constant lookups through C and CS stay as they are; I do not touch them. One oddity deserves separate attention. The y tick-count estimate divides the plot height by the frame line width, while the x estimate uses the tick-label room. This is a pure rename, so I record that as something to examine in its own change rather than mixing a behaviour fix in here.

The edge cases are the ones the names now make visible. A log axis with a non-positive bound still goes through SafeLog10. A range that straddles zero still draws the zero line only when that axis's switch is on. When no auto flag is set, the bounds from SetBounds are left untouched.

Tests should pin the unchanged behaviour. A SetBounds followed by GetBoundsRect should return the same rectangle. Auto-fitting with only one flag set should change only that bound. ResetAutoFlags should leave all four flags and IsDirty at their reset values. A logarithmic axis should still get its suffix appended to the title text.